In the event log view, operators cannot change an entry's category, clear its category, or flag and unflag an entry for themselves. The data service has no way to save these changes. Without them, operators cannot sort or mark entries they need to follow up.

The event log data service can read entries, categories and filters and can delete filters. It cannot write an entry's category or a per-operator flag. The presenter needs two calls for its commands, and both go on the interface. For the category, I load the entry by ID with First, which throws if the entry is missing, set CategoryID and save. The interface comment says 0 means no category. Whether 0 is a valid stored value or the column expects null still needs a look in the mapping.

Flags are separate EventLogEntryFlag rows keyed by entry and operator, so no bool sits on the entry. I query that operator's existing rows. When setting, I add a row only if none exists, which keeps repeated clicks from making duplicates. When clearing, I remove all matching rows, which also cleans up stray duplicates. Tests should show that flagging twice leaves one row, that unflagging removes every row for that operator only, and that category 0 behaves as intended.